Two item tests in ItemTests are brittle. The score-label test plays too short a run (Items(10)) to reach everything it asserts. The time-up result test hard-codes the board's tmp1 and tmp3 values as 0, but those fields show the game's air-shoot-down count and experience points. The tests should check against the game's real state, so correct gameplay changes do not break them.

In the time-up test, the result board's tmp1 and tmp3 texts are checked against the literals "0". Those fields probably show GM._airShootDown and GM._experiencePoints. Whether they are 0 at wait 3960 depends on what the test room and earlier play left behind, so the literal only holds by coincidence. I'll build the expected strings from GM's fields, concatenating them the same way the board likely formats them. If the board applies padding or other formatting, this plain concatenation won't match, so I need to check how GameCompletBoard writes tmp1 and tmp3. tmp2 and the TIME UP texts stay literal because they don't depend on earlier play.

In the score-label test, Items(10) doesn't cover all the asserted output. The later assertions, such as later milestones or cut-ins, need one more step, so I'll raise it to Items(11). The assertions stay the same and should now pass on a full run.